Several handlers in the sales order form still use placeholder local names. The row arrays returned by Select are all called rowArray, the permission result in the price-type handler is flag, and the confirmation text is str. A reader has to trace each query to learn what the array holds or what the flag means. Give these locals names that say what they hold and that follow the form's existing prefixes such as b and str. Behaviour, queries and messages must not change, so that reviewing the money and VAT logic becomes easier.

Four methods in this form fill a local DataRow array and call it rowArray. The promotion-merge code selects SalesOrderPMT rows by PMTID and adds to PMTCount, InputPrice, Discount and PMTPrice on the first match. The VAT calculation selects Product rows where VatStatus is false and sums their SumPrice into dNonVatProductPrice. The customer-price refresh selects Type 0 products and writes a CustomerPrice into each one. The company selection handler reads SellHaveTax and SellVatType from the matching Company row. Because the four arrays share one name, the name says nothing about which table or filter fed them. This matters most in the VAT code, where a non-VAT subset is easy to mistake for all products.

The cause is only naming, so I'll rename each array after its query. That gives PMTRows, NonVatRows, ProductRows and CompanyRows. In cbPriceType_SelectedIndexChanged, flag becomes bAllowed, since it goes false only when the user lacks permission for price levels 2 to 5. The string str becomes strMessage, which the customer-price method already uses for its own message. These names follow the prefixes the form already uses, such as lCompanyID, dGrossMoney and vUnit. I'm not pulling the repeated permission blocks into a helper, and I'm not changing the Select filters. That would be a change in behaviour, and this work is meant to read the same when run.

I have to catch every use of each renamed local. The VAT method declares its array as null and assigns it later, and that assignment has to move to the new name. The promotion code indexes element zero eight times. The loops use the array both for their bound and inside the body. In the price-type handler bAllowed is set in four branches and read once, together with m_bAskForChangePriceType. The message string is built, extended when myClass.bCanUseProductSet is set, and passed to MessageBox.Show. I'm also leaving the Thai message text, the caption "Comfirm message" and the "Permission Deny" caption exactly as they are. Those are visible to users and outside this scope.

There are a few edge cases to keep intact. The price-type handler sets SelectedIndex back to 0, which raises the event again. The new name has to stay local to each call, which it does because it is still declared inside the method. The check on dtGProduct.RowCount still comes first, so an empty order never shows the prompt. The company handler still skips the -1 values, and the TrimEnd on LUnit stays as it is.

Other forms in the project have the same habit, such as a reader ordinal called d, a sorted array called rowArray and decimals and strings called d and str. They get the same treatment in the same sweep, named after their role. Any similar locals in files I haven't looked at closely still need a check.

There's no new behaviour to test, so the key check is that the project compiles with no remaining references to the old names. After that I'd run a regression pass on this form. Adding a promotion twice should give one row with its count raised. A non-VAT line should change the VAT figures the same way it did before. Refreshing customer prices should fill CustomerPrice on Type 0 rows. Choosing a price level without permission should show the warning and fall back to index 0.